ModularUIButtonHandler cannot be extended from another source file, and its Button reference is private, so other code cannot reach the underlying button. Other UI classes need to split their logic across files and get at the button, the way MainUIButtonHandler will.

Right now ModularUIButtonHandler is a plain MonoBehaviour class running under ExecuteInEditMode. Its serialized Button field is private, so only the handler itself can use it. The same holds for MainUIButtonHandler, one of many other MonoBehaviours that are being made partial along with it. Marking the class partial lets extra behaviour live in a separate file without touching this one. I'm also making the button field public so callers can reach the Button directly, matching what MainUIButtonHandler gets. I could add a getter instead. But CycleSettingHandler already exposes the button as a public field and MainUIButtonHandler is getting one, so a public field keeps the three consistent.

Making the field public doesn't change its serialized name, so existing scene and prefab references should still bind. I'll check that by opening a prefab that uses the handler. There is one edge case. If another partial part declares a member named button, it would clash, so any new partial files need a look for that. A test should confirm that the class still compiles and that the Inspector reference persists.